The conversion between the camera's radian angles and the degree values written into ROTSTEP ABS lines uses bare float literals (57.29578 and 0.0174532924) in the export and load paths of LDrawStep. Readers have to rely on comments to learn what these numbers mean, and the two paths are hard to check against each other. The conversion should read as plainly degrees-to-radians and radians-to-degrees, using the engine's standard constants. Saved and loaded step rotations must behave exactly as they do now.

Right now ApplyCurrentCameraRotation fills rotAngle by multiplying -CameraControlInfo.fai and CameraControlInfo.theta by 57.29578f. The ROTSTEP ABS branch of the loader parses array[2] and array[3], negates the first, and multiplies both by 0.0174532924f to get fai and theta. Both numbers are written out by hand, and the comments next to them exist mostly to explain that they are 180/pi and pi/180. That is fragile. Anyone editing one side has to confirm the literal is correct and matches the other side.

Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad, and they are float constants for these same ratios. Using them makes each line explain itself, and I can shorten the comments to cover only what is still not obvious: the sign flip on fai and the sample values. I am choosing these constants over a private constant or a helper method in this class because that would just rename the literal. A helper would also hide the negation of fai, and that negation is the important part. The sign handling stays unchanged: fai is negated on export, array[2] is negated on load, and rotAngle in the loader still stores the raw parsed degrees.

The values are the same floats as the hand-written literals, so a round trip does not move at all. A test should check two things. First, that a ROTSTEP ABS line with 90 yields fai of about -1.5708. Second, that ApplyCurrentCameraRotation with fai = 0.5 gives an x of about -28.648. Feeding that exported value back through the loader should return the original fai within a small tolerance.